Mine levels do not load or build correctly. The level file is looked up under a bare name, with no save-slot prefix and no ".txt" extension, so each slot's saved mine levels are not found. When a level does load, the exit door, the closed door, the extra tunnel pieces and the elevator to the next level never appear in the scene. The event reader also ignores the "ATRACSAVED" code, so saved cards are never restored. Mine progress should load per slot, with its pieces actually present in the world.

The mine-level loader in moduloscomunes builds the filename as "NIVELMINA" plus the zero-padded level number and resolves it through pathForDocumentsFile. Other saves are kept per slot, so this name has to start with the two-digit slot prefix, probably the string DevuelvePartida2Digitos returns, followed by "-", and end in ".txt". Otherwise every slot reads the same missing file. I still need to confirm that the code writing mine levels uses exactly that pattern.

The bigger fault is in the placement code. PUERTACERRADAMINAS2, the piece named by BUSCA, and ASCENSOR all come straight from Resources.Load, and then the code sets their transform. That changes the prefab asset, not a scene object, so nothing shows up. It also means PUERTADESALIDA2 is reassigned to the "PUERTASALIDA" child found inside the asset, and Destroy(PUERTACERRADAMINAS2) targets the asset itself. The fix is to wrap each load in Instantiate and leave the positioning, the child lookup and the Destroy as they are, since they become correct once they act on instances. I am not adding a general helper. Only these three spots are involved, and the comment about ordering around PUERTADESALIDA2 still holds. The piece named by BUSCA can be missing, so its Instantiate has to go inside the existing null check on cargab.

In the event-code switch, "ATRAC" calls LoadCARTA, but there is no case for the saved variant. I am adding "ATRACSAVED", which calls LoadCARTASGUARDADAS, with its own break, since C# does not let a case fall through into "NOISIM". Tests should set up a slot-prefixed level file and check three things. First, the loader finds that file. Second, a "PUERTAFINAL" line leaves an instantiated closed door at the exit door's position while the prefab asset stays unchanged. Third, the elevator exists as a scene object.